Several comments on the short forwarding methods in this form are longer than they need to be. Next to tjb, SetNavigationEnabled/SetEnable and tib, the comments explain why each short name sits where it does by listing the neighbouring members and their order. That reasoning says nothing about what the wrapper does or when it runs, and it will go stale as soon as members move. Keep the useful parts: what each wrapper forwards to and the matching places in the related forms. Drop the member-order justification. Behaviour must not change.

These methods are one-line forwarders. tjb calls goShowUnitPopup, SetNavigationEnabled and SetEnable both call goEnableGrid, and tib passes its item ID to AddDocument. The comments above them mix two things. One is useful: which partial part owns the real method, what step it performs, and where the same action happens in FrmPurchaseOrderRG1, FrmPurchaseRT or FrmInventoryReq. The other is a justification built from member order, such as "tia RefreshMiscCombo, tid PrintReport, tie-tih…" or "goEnableGrid stands in SetGridEnabled's place in the member order". That second part ties the comment to the current layout of several files. It does not help anyone who reads or calls the wrapper, and it becomes wrong when a method moves.

I will rewrite each comment and keep only the first part. The tjb comment becomes one line: the unit popup, and the handlers in the other two forms that open it the same way. The goEnableGrid comment keeps the FrmInventoryReq cross-reference to adkx/SetGridEnabled and its call sites, and loses the clause about cell-drawing positions. The tib comment keeps "same signature, same step" and the note about cmdSelectByCode, and loses the "tia RefreshMiscCombo, tib AddDocument" parenthesis. I am not renaming the short methods. Other code probably binds to them, and renaming is a separate change with real risk. Here the aim is only less noise.

I leave the other comments in the file alone, including the per-line notes on tih/tie/tig and the UpdateButtons note. They describe what the code does rather than why it is ordered that way. No code changes, so no test is needed beyond a clean build. I only need to check that the text still reads as a complete sentence where I cut it, for example where the tib comment now runs on into "the same signature".